The chart panel's code is hard to follow and barely holds together across the files that make up the partial ChartPanel class. The same things go by different cryptic or clashing names. The indicator sub-pane list is `env` in some places and `indicatorAreas` in others. Indicator info flags are `eah` and `eak`, the title helper is `B()`, and the pressed-object field is `err`. Several files also each declare the same `uxtheme`/`user32` imports. I want one clear, consistent set of names across all parts, with the stray native declarations gone. Chart rendering, legends, hit-testing and tooltips must behave exactly as they do now.

ChartPanel is a partial class spread over several files, and each part has drifted toward its own vocabulary. In this file the legend title comes from `B()`. `IndicatorCatalog.GetInfo(...).eah` decides whether an indicator is skipped in the main legend and whether its values get price formatting. `info.eak` holds the line names used in the data-window rows. The vertical grid loop walks `env` to extend lines through each indicator panel. Other parts of the same class call the panel list `indicatorAreas`, and one part already reads `info.LineNames` and `info.SeparatePane`. So the code mixes names for the same data, and a reader cannot tell that `env` and `indicatorAreas` are the same list of rectangle/indicator pairs.

The private `SetWindowTheme` extern is declared in this file and again in at least two other parts, and one part also declares `WindowFromPoint`. Two members with the same name and signature in parts of one partial class are probably a duplicate-member conflict. In any case, none of them looks used. I'll drop all of them rather than keep one copy, but I still need to search the whole class for remaining calls to either function before I delete them.

I'm renaming rather than adding wrappers or aliases, because aliases would keep both vocabularies alive. `eah` becomes `SeparatePane`, since every use means the indicator draws in its own pane. `eak` becomes `LineNames`. `env` and `indicatorAreas` become the single name `indicatorPanels`. `B()` becomes `GetTitle()`. The same pass touches the other parts too. `err` becomes `pressedObject`, `IndicatorRanges` becomes `indicatorRanges`, and `RowValueChanged` becomes `rowAction`. `Formatter.Low()` and `High()` become properties, and the `NiceStep` call drops `this.`, which compiles whether `NiceStep` is static or not. The tooltip switches from `Formatter.Format` to `FormatPrice`, matching what the data-window rows here already call. These depend on matching renames in `IndicatorCatalog`'s info type, the formatter type, and the field and method declarations. Those files need the same edit in one go, or the build breaks.

Behavior must not move. The legend still skips separate-pane indicators, so they stay out of the main legend. The title still runs through the same `Replace` and suffix logic. The data-window loop still stops at whichever is shorter, `lines.Count` or the name array, so a mismatch between the two still cannot index past either one. The type compared against `StringTable.tY()` still reads lines 2 and 3 `Periyot2` bars earlier. NaN still renders as the empty string from `GetString18()`. Grid lines still run from each panel's `Top` to its `Bottom`. The one thing to check is that the tooltip change from `Format` to `FormatPrice` gives the same output. If those two methods differ, that is a visible change and not a rename.

A test should pin down the legend title text with and without a formatter suffix. It should check that legend and data-window rows skip or include indicators according to the separate-pane flag. It should check that values for separate-pane indicators use the invariant `StringTable.Wy()` format while overlay values use price formatting. Finally, it should check that vertical grid lines are drawn through each indicator panel rectangle.